Three player-controller problems need fixing. When the animator is assigned in the inspector or by scene setup, the aim controller is never looked up. When health drops to zero by a route other than the normal damage path, such as a lethal hit mid-vault, the player is flagged dead but the death routine and animation never run. Moving forward also makes the body turn toward the camera more slowly than standing still.

In Awake, the fallback lookup of TPSA_AimController is guarded by a null check on PAnimator rather than on AimController itself. The comment even admits that an inspector-set animator leaves AimController unset. Scene setup is about to assign PAnimator explicitly, which would trip this, so the guard must test AimController. In Update, `Health <= 0` only sets IsDead. The rest of Update then just disables camera control and arm IK, so the `die` flag and the animator's "die" bool are probably never set. That is exactly what a lethal hit during a vault (JumpOver) exposes. Calling Die() there instead routes every death through one place. I still need to check that Die() is safe to call every frame once dead, or that it guards against re-entry, because Update will keep hitting it while Health stays at or below zero.

The turn-speed branch for positive CurrentSpeed assigns -CurrentSpeed. That makes the Slerp factor 4.5 + turnSpeed smaller when moving forward, and it could go negative at high speed. It should be CurrentSpeed, so turnSpeed becomes the magnitude of the speed, and the misleading comment needs rewriting to match. A test should take a lethal hit while the JumpOver bool is set and assert IsDead, die and the animator "die" bool. It also relies on scene setup assigning PAnimator, so AimController still has to resolve.